The pay plan list screen no longer compiles. Its add and edit buttons open their dialogs with form-mode names (New, Update) that the shared Constant.FormMode enum does not define. Both dialogs need to open again in the correct add or edit mode.

In this file the add handler opens F_PAM_0203 with Constant.FormMode.New and id 0. The edit handler reads PayPlanID from the selected grid row and opens F_PAM_0103 with Constant.FormMode.Update. The shared Constant class now defines FormMode with only three members: NONE, Add and Edit. The constructors of F_PAM_0103 and F_PAM_0203 compare against Add and Edit to set the title, and F_PAM_0103 also uses Edit to decide whether to load only one plan's jobs. So New and Update no longer resolve, and they would not match those checks even if they did.

I'll switch New to Add and Update to Edit. I won't add aliases to the enum, because sibling screens are being moved to the same two names, and a second spelling would bring the inconsistency back. Other callers that still use old names such as NEW or MODIFY probably need the same fix. A test should check that each dialog gets the matching title and, for F_PAM_0103 in edit mode, loads only the selected plan's data.